When looking up a single file by name, the loop that picks the exact match out of the prefix-query results trims the trailing slash from the requested name again on every iteration. The behaviour is correct, but the per-item work is wasted and the condition is hard to read. It should be tidied with no change in behaviour.

The lookup runs a prefix query that can also return siblings whose names only start with the requested name. It then walks `files` and compares each `file.FullName` against `fileName`, both with `Path.AltDirectorySeparatorChar` trimmed off the end and compared with `StringComparison.OrdinalIgnoreCase`. The trim of `fileName` depends only on the input, yet it sits inside the condition, so it is redone for every candidate. That makes an already long line harder to scan.

I will compute the trimmed name once before the loop, in a local called `target`, and compare against it. The candidate side still has to be trimmed per item because each `FullName` differs. Behaviour stays the same. Trailing slashes are still ignored on both sides, matching stays case-insensitive, and the "not found" exception still reports the untrimmed `fileName`. A lookup of a name with and without a trailing slash, where a sibling shares the prefix, should still return the exact entry and not the sibling.